The test that checks a precompiled assembly package produced by the generator phase does not exercise the package the way a real project uses it. Today it calls the transformer directly on the package's root and compares the result against a second run that compiles the source templates, so it never shows that an engine opened on the package can run the templates without their sources. I want the test to open an engine on the package and the templates, as a project does, with the code file gone, and check that the expected packages come out with no errors or validation messages.

Right now the test writes a workflow with two phase workflows. "Precompile" runs BimlScriptPrecompiledAssemblyPackageGeneratorPhase and "Compile" runs XmlToAstParserPhase, and "Compile" is the default. The test runs "Precompile" with TargetBimlScriptPrecompiledAssemblyPackagePath set, casts the result to AstIR, and then calls Transformer.ApplyAllTemplates by hand on the BspcapRoot of the written package. Last, it runs "Compile" from the sources and compares the two GetBiml outputs. So it proves the package root can drive the transformer, but it doesn't use the path a project takes when it opens a package. Helper.cs is also still on disk the whole time, so nothing shows that the templates really ran from the package rather than being compiled again from source.

I want the check to follow what a user actually does. I run the generator phase, delete Helper.cs, then build an AstEngine, set a BimlValidator as AstEngine.AstValidator, initialize the engine with the Biml namespace and the AstNode and AstRootNode types, and call CreateNewBimlFileManager. I pass the BimlScriptPrecompiledAssemblyPackageFile in the package slot and the two sources as BimlFile source documents, plus the usual references (System, System.Core, System.Xml, System.Xml.Linq, Ixvatro.Biml.Extensions.dll). I set the manager to Suspend, call RefreshAll and ProcessParserQueue, then call ValidateAll. If any template fell back to compiling source, the missing Helper.cs would make it fail, so the check means something.

The "Compile" workflow and the GetBiml comparison stop being needed. The old default of "Compile" existed only to support that second run, so I make "Precompile" the default and drop the second phase workflow. The package names Load1, Load2, Load1Copy and Load2Copy already pin down what the tier-2 template and the code-file helper produce, so I keep that assertion and read it from engine.RootItem. I also add a check that validator.ValidationItems is empty next to the existing reporter error check. The AstIR cast and the Binding and IR usings go away. System.Threading is needed for Thread.CurrentThread, and the Validator namespace is needed for BimlValidator.

Cleanup matters here because AstEngine.AstValidator is static state. In a finally block I shut the engine down, call RemoveValidatorAndEventHandlers, reset AstEngine.AstValidator to null, and delete the temp folder. Deleting the folder in the finally also covers the failure case, which the old code skipped when a run or the transformer threw. Before, it deleted the folder before asserting, and now that deletion has to wait until the engine has let go of the files.

Because of the static validator, this class can't run in parallel with other tests that touch AstEngine. I mark it with [Collection("AstEngine")]. I still need to check that other engine-using test classes share that collection name, so xUnit runs them one after another.

The test should pin down three things. The engine opened on the package with the code file deleted produces the four expected package names. The reporter has no errors. The validator reports no items. I rename it EngineRunsTheTemplatesOfThePackageTheGeneratorPhaseWrote and add a summary explaining why the code file is deleted.